The ARFF stream data source mishandles several everyday actions. Cancelling its configuration dialog throws away the current window and position. A saved map that is reopened starts the stream from the beginning instead of resuming where it left off. After a failed file load, the configuration can no longer be saved. The plain ARFF data source has the same cancel and save problems. All of these should behave sensibly.

Right now Configure in the stream source calls InitializeData whether or not the dialog is confirmed, so a cancel rebuilds the window and resets the index. GetConfiguration goes through GetEncodingName, which dereferences encoding, and Reset nulls that field, so saving after a failed load throws. ApplyConfiguration reads the file again from the top but never replays numSteps, so the window it restores is always the initial one. I plan to move InitializeData inside the OK branch and let GetEncodingName return an empty string for a null encoding. Reopening needs the old window back. Rather than restore rowIndex directly, I'll call Next until numSteps reaches the saved count, which rebuilds the window, the index and the shifts together.

Replaying only works if the stream wraps cleanly, and ReadData's hidden restart blurs that. I'll make ReadData return null at Finished and have the callers call ReadHeader themselves when they wrap. InitializeData should close any earlier streamer before opening a new one. The test for the stream source should pin down four things: a cancel leaves the same DataPool object and an index of 2; a round trip through GetConfiguration and ApplyConfiguration restores the window "cda" and index 2, and stepping on still works; and a load of a missing file still saves an empty encoding name.